The mouse hover and mouse leave handlers for the trading buttons (buy, sell, revoke, fund, today's orders, deals, and the row of top buttons) read each button's Tag into a local named "falg". That name is a misspelling and says nothing about what the value means, which is whether the button is currently the selected one. Sibling forms use other vague names for the same idea. I want the local to have a clear, consistent name across these handlers so readers see at once why hover styling is skipped. Behaviour must not change.

Every hover and leave handler in this form follows one pattern. It unboxes the button's Tag to a bool, stores it in a local called falg, and changes the look only when that value is false. On hover, btnBuy, btnSell, btnRevoke, btnFund, btnNowDayOrder and btnDeal switch to Properties.Resources.btn8_2 with white text, and on leave they go back to btn8 with black text. The top-row buttons swap the background image only. These are btnTopIn, btnTopOut, btnTopPriceBuy, btnTopPriceSell, btnTopAgreementBuy/Sell, btnTopInvestorBuy/Sell, btnTopMarket and btnTopHuBaoBuy/Sell. The comment inside btnBuy's hover handler already says what the flag means: while Tag is true, hover and leave leave the look unchanged. In other words, the Tag marks the selected button.

The trouble is the name. "falg" looks like a typo for "flag", and even "flag" would not say what the flag stands for. A reader has to find the comment or trace where Tag gets set to work out the meaning. The other forms I am editing alongside have the same problem in different forms. One uses mouseEntered, which misstates what the Tag holds. Another uses type and compares it with == false. So I am settling on selected everywhere, because it matches what the comment describes.

I am choosing a plain rename over the bigger refactor the code invites. Each pair of handlers is nearly identical, and they could be folded into one shared handler that casts sender to a Button, reads its Tag and picks the image. That would cut a lot of duplication. It would also mean rewiring event subscriptions in the designer code. The two groups would also need different handling, because only the trading buttons change ForeColor. That is a behaviour-risking change for what should be a readability fix. I am leaving the `if (!selected)` form alone here. In the sibling file that uses `selected == false`, I am also keeping the comparison form and changing only the name, so the diff stays a pure rename.

Edge cases stay exactly as they are. The unboxing cast still throws if any Tag is null or holds something other than a bool. So the requirement in the existing comment still holds: every one of these buttons must have a bool Tag set before the mouse can reach it. I am not adding a null-tolerant pattern match, because that would quietly change behaviour. The order of the btnTopAgreementSell handlers, leave before hover, is harmless and I will leave it. The `selected` local is scoped to each method, so nothing clashes with a field of that name. Still, I should check that no class member called selected exists that a reader could confuse with it.

Nothing outside these handlers has to change. The code that sets Tag to true or false when a button is clicked or activated keeps its meaning, and the event wiring keeps its method names. It is worth a quick search to confirm that no remaining falg, mouseEntered or type locals are left in this family of handlers, so the naming is really consistent.

Because this is a rename, a test should pin down unchanged behaviour. With Tag set to false, a hover should set the hover image (btn8_2, plus white text for the trading buttons), and a leave should restore btn8 (plus black text). With Tag set to true, neither event should change BackgroundImage or ForeColor. A build plus that check on a representative button from each group is enough.